The tutorial levels and the base Level class each fetch the MigEndMission panel in their win and game-over summaries. They store it in a local variable with a cryptic name: `ip` in tutorials 4 and 5, `m` everywhere else. This makes the near-identical methods hard to read and compare. The panel variable should have one descriptive name across all of these summaries, with no change in behaviour.

Every tutorial level overrides ShowWinSummary and ShowGameOverSummary in the same pattern. It calls the base method, grabs the MigEndMission component from Gui, and turns on MessageTab and the debriefing label. It then sets the label text to a localized tutorial key and fires an RAnalytics design event. The win path also enables BtnNext. The base Level class does the same panel setup and uses DestroyedBy as the text. The only real problem is naming. In Level_Tutorial04 and Level_Tutorial05 the local is `ip`, which reads like an input panel or an IP address. Elsewhere it is a bare `m`. When scanning these parallel methods side by side, the inconsistency gets in the way.

I'll rename the local to `endPanel` in every one of these methods: base Level, and tutorials 1 through 5, both summaries each. That states what it is, the end-of-mission panel. I considered pulling the repeated setup into a shared helper on Level, since the code clearly suggests it. But that changes structure, and it would have to account for the win-only BtnNext and the different texts, so I'm keeping this to a pure rename. Null handling and call order stay as they are. The existing comments in Tutorial01 still read correctly. No test change is needed beyond the project still compiling and the summaries showing the same message keys and analytics events.